Every trading check says trading is available, whatever the core or instrument, so the GUI can offer trading actions when the trading manager cannot trade. LogError also records nothing. The helpers should report real availability and actually log exceptions, and callers want to write ex.LogErrorAndShowExceptionDialog(...).

Today IsTradingAvailable returns true unconditionally and ignores its manager argument. LogError has an empty body, so anything routed through it is lost. LogErrorAndShowExceptionDialog takes the exception as a plain first parameter, yet the order-entry code calls it as ex.LogErrorAndShowExceptionDialog(core, this). It has to become an extension method, which probably also means the containing class is static. I'll resolve the manager as the explicit one if given, else core?.TradingManager. I'll return manager != null && manager.CanTrade(instrument), so a null core or missing manager yields false instead of throwing. For logging, I'll fall back to CoreInstanse.Current when core is null and null-propagate through Log, since LogError runs in error paths and must not throw itself.

CanTrade now takes an instrument. Callers such as the trade-states grid pass null, so I still need to check how CanTrade treats a null instrument. Tests should pin three things. IsTradingAvailable returns false with a null core and no manager. It prefers an explicit manager over the core's. LogError with a null core doesn't throw.